When the application logs through our Microsoft.Extensions.Logging provider, any exception passed with the message is dropped for every known level, so error logs lose the exception type and text. Critical entries also show up as WARNING, which understates them. Exceptions should be written at the same level as their message, and Critical should appear as ERROR.

Right now the logger's Log method builds the message with formatter(state, exception). It writes an entry when the message is non-empty or an exception is present. For Trace/Debug, Information, Warning and Error it then passes only the message string to m_LogProvider.m_LogBuch.Log. The exception is forwarded only in the default branch for unknown levels. So a call like LogError(ex, "error line") records "error line" and loses the exception. Critical is grouped with Warning and written as LogWarning. I want to move Critical next to Error so it goes out as LogError. Then in each known branch I'll make a second m_LogBuch.Log call that passes the exception at that branch's LogLevelEnum, and I'll update the comments to match.

One edge case needs checking. The exception can be null when only a message is given, so the m_LogBuch.Log overload that takes an exception has to tolerate null, probably by writing nothing. The same applies to an empty message when only an exception is given. The provider test should log an error with an InvalidOperationException. It should assert that the text "ERROR   System.InvalidOperationException: port closed" appears, that the critical line reads "ERROR   critical line", and that debug lines are still filtered out.